The UI test helpers can only raise events on controls. Nothing reaches the app through a real mouse click or real typing. Because of that, some behaviour never gets tested: a right-click menu opening on a date box, clicks landing on the control that really lies on top, or typed text reaching a text box and its handlers. The tests need a way to drive real X mouse clicks and keystrokes on a control.

Today UiAid drives the UI by raising events directly, for example ClickOn raising OnClick with EventArgs.Empty, and Fire invoking a control's own On... method. That skips hit-testing, focus and Mono's native handling. A test that uses only these helpers cannot show that a right-click really opens mnuDRangeContext, that picMenu is reachable and not covered by the drag bar, or that typing into txTitle keeps the caret. I will add XClick and XType, which shell out to xdotool. XClick turns a point into screen coordinates with PointToScreen, using the control's centre or a given point. That point matters for clicking a menu item inside a context menu by its Bounds. Button 3 gives a right-click. XType sends text to whichever window has focus.

After xdotool exits, its events still have to be pumped, so I run Application.DoEvents for about 400 ms. There is a catch: Mono's own text-box edit menu can run a modal loop and never hand control back. To cover that, a one-shot Threading.Timer sends Escape after 10 s. Tests built on this need the form to cooperate. picMenu has to be brought to the front, and the date boxes must have ContextMenu cleared. txTitle's TextChanged should restore the caret and focus after SynchFormToDefaults, or typed characters would land in the wrong place. Tests should pin down the date presets updating the range and the count, and typed defaults surviving Save and Start Over.